The company/branch dropdown in the reports page breaks when a branch description, company name or NIT contains characters such as ampersand, angle brackets or quotes. Options show garbled text, get cut off, or corrupt the surrounding markup. Every option should display its name literally and submit its original value, whatever characters the data holds.

The code builds the ListEmpresa markup by plain string concatenation. In the branch loop it takes DESCRIPCION and ID from dtSucursales. In the company loop it takes gim_nit and gim_razon_social from each gim_empresas. All of these go straight into "<option value='...'>...</option>". The value is wrapped in single quotes, so an apostrophe in the data ends the attribute early. A "<" or "&" in a name is read by the browser as markup or as an entity rather than as text. The fix is to pass each data-derived piece through System.Web.HttpUtility.HtmlEncode before concatenating. That covers the tag and the value in the branch loop, and the NIT and business name in the company loop. The hard-coded "Todas" option stays as it is.

I am keeping the string-building approach rather than rewriting the list with a server control. ListEmpresa is probably emitted as a raw string elsewhere, and this keeps the change local. I need to confirm that HtmlEncode on our framework version also encodes the single quote, because the attribute relies on it. HtmlEncode of a null NIT returns null, which concatenates as empty, the same as before. Numeric IDs pass through unchanged. A test should use names containing &, <, > and an apostrophe. It should check that the option text matches the stored name and that the submitted value equals the raw ID or NIT. Other places that build similar option lists probably need a look too.